When configuring network ports fails, the error is only logged if its HRESULT falls in the expected 0x800407xx range, and then only at info level. Any other failure code disappears without a trace. Every configuration failure should show up in the log, and unexpected ones should be logged as errors.

In both places where ConfigureNetworkPorts catches the COM-style exception, the code masks ErrorCode with 0xFFFFFF00 and compares the result with 0x80040700. Only a match gets logged, through TekLogger.LogInfo. Any other code falls through the if with no branch, so an unexpected failure leaves no record. That is likely why port configuration problems are hard to diagnose today. The surrounding catch of Exception as ex1 appears to deal only with errors thrown inside the handler itself, so it does not fill this gap.

I'm adding an else branch in both spots that logs the same message through TekLogger.LogError. The message text stays identical, so existing log searches still match, and only the severity tells the two cases apart. The known 0x800407xx range stays at info level because it looks like an anticipated condition. I'm not rethrowing, because that would change the method's control flow. A test should check both paths: a 0x800407xx code logs at info, and a code outside that range logs at error with the same message.